The change-name window no longer builds cleanly. The logic object's `eChangeNameType` field is no longer declared as the `EChangeNameType` enum; it is probably an integer now, so it can be set from data or messages. The designer still compares that field straight against `EChangeNameType.EChangeName_Player` and `EChangeNameType.EChangeName_Group`. I want the window to compile again and to keep its current behaviour for both player and group renames: the missing-card notices, the confirmation prompt, the message sent to the server, and the empty-name and same-name checks.

In UIChangeNameDesigner, the mode of the window decides several things. When the player has no rename card (`hasnum <= 0`), it picks which notice to show: 90162378 for a player and 90162379 for a group. In the confirm callback it decides whether to send `CRoleChangeNameMsg1555` with `newName` or `CChangeUnionName1754` with `name`. It chooses the ask-box text, 90020728 or 90012618. In validation it picks the empty-name message, 90091076 or 90162377. It also compares the new name against either `RoleInfo.RoleName` or `playerUnionInfo.UnionName`. Every one of these branches reads `mLogic.eChangeNameType` and compares it with a member of `EChangeNameType`.

The field's declared type on the logic side is changing, most likely to an integral type. C# does not allow `==` between an int and an enum value without a conversion, so each of these comparisons stops compiling. The fix is to convert at the point of comparison. I cast the field to `EChangeNameType` and leave the enum constants on the right-hand side. That keeps each check reading as an enum test, and the named members stay in view.

There are other ways to do this. I could cast the constants to int instead, but that hides intent and reads worse. I could read the field once into a local typed as the enum at the top of each method, which would cut the repetition. That is tidier, but the comparisons are spread across a lambda and several methods, and a local captured by the delegate would freeze the value at the time the box opens. That is arguably fine, but it is a behavioural nuance I would rather not add. A property on the logic class that returns the enum would also work, but it adds API surface in a file I am not otherwise touching. The cast at each use keeps the timing of the read exactly as it is, so the behaviour does not change.

For edge cases: casting an int to an enum never throws. A value that matches neither member simply fails both checks, just as an unexpected enum value would have done before. In that case no notice is shown, no message is sent, no ask box opens, and for an empty name `msgId` stays at whatever it was initialised to. I am not changing that fall-through. I also need the numeric values of the enum members to match whatever integers the logic side now stores. That is worth a look where the field gets assigned, along with any other file that reads `eChangeNameType`, because those readers probably need the same cast.

A test should open the window in each mode and check the result for each case. With no card, the correct notice id should appear. Confirming should send the correct message type carrying the new name. An empty name should yield 90091076 in player mode and 90162377 in group mode. A name equal to the current role name should yield 90020729 in player mode, and one equal to the current union name should yield 90012619 in group mode.